The treant's target selection can still be stolen away from a research building. If the treant has already picked a path to a research building and a shorter path to an ordinary building comes up later, the shorter one wins. Research buildings should stay the treant's target over any non-research building, whatever order the paths are checked in.

In TreantTargetSelector each testPath replaces TargetPath when either of two things holds. One is that it is shorter than minDistanceToDestination. The other is that it leads to a preferred building while the current target does not. The comment says research at 14 beats barracks at 10, but only the second branch enforces that. The distance branch has no guard, so it only works if the research path is checked last. If the research building is found first, a barracks path at 10 is shorter than 14 and takes over.

I'll guard the distance branch. A shorter path wins only when there is no target yet, or the current target is not preferred, or the new path is preferred too. The preference branch stays as it is. That lets a nearer research building replace a farther one, and still lets research replace barracks.

A test should feed the research path before and after the barracks path and check that research is picked both times. It should also check that between two research paths the nearer one wins.